The seller and account job tests each carry their own copy of the gallery photo-picking helper, writing the same one-pixel image to different temp files. The seller start-up also settles pending page requests by hand before signing in, although the test server's sign-in already does this. The helper should live in one shared place, and the redundant settle should go, so the tests stay consistent and shorter.

Right now the seller job tests keep a private Photo path and a PickPhoto that writes a tiny PNG, runs the command, checks that the host prompt starts with "photo:", answers with the file and settles. The account tests have nearly the same helper, ending in their Answer wrapper, which also answers and settles. Since both derive from JobTests, I'll put one protected Photo path and one PickPhoto in the base class and delete the two private copies. The seller copy can go as is. The account copy behaves the same, because its Answer already settles.

In StartAsSeller I call HostSetup.Settle before TestServer.SignUp so a leftover "not logged in" reply can't wipe the new token. The server's Store already settles first when HostSetup.App is set, so the explicit call is probably redundant. I'm also having Store save the whole user in one step instead of writing id, token and role separately. The existing seller and account tests that pick photos or start signed in should pin this down: the right home page must open, and the photo prompt must still be answered.